The editor's check for whether an address lies on one of its library servers fails when the address carries credentials that the library service writes into it. Documents the service hands back then appear not to come from the server. They should be recognized regardless of those credentials.

IsFromLibraryServer returns false for a null or empty url. Otherwise it walks Instance.ReadServerCollection and matches the url against each server profile's folders for the content type. The match is on the raw string. So when the service puts user info into a document's address, something like user:pass@host, the prefix no longer lines up with the configured server address and the check fails. The other test now lists the backup documents and restores one by the file name in its URL. That suggests service-produced addresses are being fed back through this path.

Rather than teaching every comparison inside the loop about credentials, I normalize the input once. If the url parses as an absolute Uri, I rebuild it with GetComponents, using AbsoluteUri minus UserInfo and escaped format. Anything that does not parse, such as a relative path, stays untouched. Whether the configured server addresses can themselves hold credentials, or differ in escaping from the rebuilt form, still needs a look. A test should confirm that an address with user info in a library folder is recognized, and that one without it behaves as before.